The equipped-weapon loop packs a null check and an inline lambda that searches the mission's room wave sets into one hard-to-read condition. This should be split up so each skip reason is clear on its own. Which weapons get instantiated must stay exactly the same.

Right now the loop over GetEquippedWeaponIds fetches each descriptor through Env.player.GetWeapon. It then skips the weapon if the descriptor is null, or if no entry in PrototypeGame.Mission.Ref.room_wave_sets has Weapon1 or Weapon2 equal to descriptor.type. Both tests sit in one condition with a lambda buried in the Exists call. That is hard to read, and the null guard depends on short-circuit order to keep the lambda from touching a null descriptor.

I'll pull the null check out into its own early continue. I'll then name the predicate as a small local function, allowsWeapon, that takes a RoomWaveSet, and pass it to Exists. A local function names the rule and keeps it next to the one use. Pulling it out into a separate method would take it away from the loop state it captures, and a named lambda variable reads no better.

Behaviour must not change. A null descriptor is still skipped, a weapon that is in no wave set is still skipped, and every other weapon still reaches CreatePlayerWeaponInstance. A test should check all three cases.